Reading records from the card reader can hang or crash. If the device reports more records than it actually returns, an empty page makes the reader keep asking for the next index forever. A reply longer than the receive buffer also overflows it. Reads should stop cleanly on an empty page and cope with large replies.

Right now, after each page of records, the loop asks for the next index with xdd.GetRecord(_DeviceID, ++OpIndex) whenever Results.Rows.Count is still below _RecordCount. A page with zero records moves nothing closer to that count, so if the device's reported count is wrong, the reader pages forever. I'll also require recordtmp10105.Count > 0 before requesting more. On the path where no further request is written, the branch leaves tLoop running and isReading set. So I'm adding an else that disables tLoop, clears isReading, and sets xdd.lastCmd back to XDevice.XCMD.cmdNone, which leaves the state idle rather than half-reading. Whether that else also covers other non-request outcomes in that block still needs a look.

Separately, the receive path copies each chunk into DataBuff at buffIndex without a bounds check, so a reply spanning enough ticks throws. I'll grow DataBuff to buffIndex + sz before the copy instead of dropping data. I'm not capping it here, so whatever clears buffIndex after a complete frame probably matters. Tests should cover a device that claims N records but returns an empty page (the read ends and the state is reset), and a multi-chunk reply larger than the initial buffer.